The "print transfer" action on the account-transfer screen calls the shared report routine with a string constant for its fourth argument, which probably no longer matches that parameter's type. The transfer report should build and open as before, with that argument simply left empty.

The print routine on this form sets Ds_Formula_Relatorio to filter SEL_FINANCEIRO_CONTA_CORRENTE_TRANSFERENCIAS by the code in lbl_Cod. It then calls Centra_Relatorio with the layout file rel_Financeiro_Transferencias.lay, a caption, a title, vbNullString, an empty string and 0. vbNullString is typed as String. If that fourth parameter of Centra_Relatorio is, or has become, some other reference type, the call no longer fits it, and I suspect that is the case. I still need to check the routine's signature to confirm.

The smallest fix is to pass Nothing. It carries no type of its own, so it converts to whatever reference type the parameter has. If the parameter is still a String, it also means exactly what vbNullString meant. That beats passing a typed placeholder object, because this report has nothing to supply there.

The other arguments and the formula stay as they are. I should look for other forms that pass vbNullString in the same position. A check should confirm the form compiles and that the transfer report still opens, filtered to the selected transfer.